The text state report and the level tests each have their own code for finding the enemies in the scene, and the two can drift apart. The report also works out an enemy's screen position from a fixed scale and an assumed 800×600 screen, offset from the touch object rather than the camera. If the camera's size or scale changes, the coordinates it prints no longer match where a click lands. I want one shared enemy lookup that the report and the tests both use, and screen points that always pass over the reported world point.

Right now `LevelTests` has a private static `Enemies()`. It finds every GameObject tagged "Enemy" and returns their `TDEnemy` components as an array. The state report in `Play` builds its "Enemies:" line from the same lookup, written out again inline. So there are two copies of one query. If the meaning of "the enemies in the scene" changes, for example to skip something or to switch to a different tag, one copy will be updated and the other forgotten. Then the tests would check a different set of enemies than the report describes.

The screen-coordinate helper has a worse problem. `Screen(Vector3 world)` takes `Level.current.touch.transform.position` as its origin. It divides the x and z offsets by a literal 0.05 and adds 400 and 300. That silently assumes the camera sits exactly over the touch object, that one pixel covers 0.05 world units, and that the view is 800 by 600. These points are printed so that someone reading the report can click on things. If any of those assumptions fails, the printed coordinates point at the wrong place and nothing reports the mismatch.

For the coordinates, I'll derive everything from `Camera.main`. The origin becomes the camera's own transform position, the scale becomes `camera.unitsPerPixel`, and the centre becomes `pixelWidth / 2f` and `pixelHeight / 2f`. The x offset still maps to screen x and the z offset to screen y, and I keep the `:0` rounding so the output format stays the same. The intended property, which I'll put in a doc comment, is that a ray from `Camera.ScreenPointToRay` at the printed point passes over the world point. I considered keeping the touch object as the origin and just moving the constants into named fields. That would still leave two sources of truth, the camera and the helper, that must agree by hand. Reading the camera directly removes that. One thing I still need to look at is whether every scene that calls the report has a main camera, since `Camera.main` would otherwise be null. The division `pixelWidth / 2f` is in floating point, so an odd pixel width just gives a half-pixel centre before rounding.

For the enemy lookup, I'll move the tag-and-component query onto the public static `Play` class as `Enemies()`. The report's enemy line then calls it and formats each enemy as before: name without "(Clone)", screen position, health, and a "(dead)" marker. Putting it in `Play` rather than leaving it in the test class makes sense because `Play` is the shared tooling the tests already rely on. Making the tests reach into the report code through some other route would be clumsier.

In `LevelTests` the private helper goes away, and every use switches to `Play.Enemies()`. That covers the wave-spawning counts, the enemy-facing and parent checks, the kill payout, the heart-loss check that exactly one enemy is dead, and the pause test that compares positions. The assertions themselves stay as they are. Only the source of the array changes, so those tests should behave exactly as before. The `Children` helper stays in the test class because it counts clones under a given parent, which is a different question.

A test should pin down the screen mapping. Take an enemy's world position and parse the point the report prints for it. The ray from `Camera.ScreenPointToRay` at that point should cross the enemy's x and z, within about a pixel's width given the rounding to whole numbers. The existing level tests, now using the shared lookup, confirm that the move kept the same enemy set.